Four of the Newton-iteration solvers in the steam property library each declare and zero two 2×2 working arrays that are never read or used for anything else. They add clutter, probably trigger "assigned but never used" compiler warnings, and make readers wonder whether part of the Jacobian inversion is missing. I want these dead locals gone from all four solvers, so the solver code reads cleanly and builds without those warnings. Numerical behaviour, start points, convergence and results must stay exactly as they are now.

Each of the four two-variable Newton solvers follows the same template. It allocates the Jacobian `jac`, the function vector `f`, the unknowns `x`, an adjugate matrix `JDeterminantADJ`, several vectors (`prodvector`, `residual`, `xold`, `Fprodvector`), and also `JDeterminantA` and `prod`, both `new double[2, 2]`. Inside the nested `x1`/`x2` loop at the start of each iteration, `jac`, `JDeterminantADJ`, `Fprodvector`, `xold`, `JDeterminantA` and `prod` are reset to zero. `JDeterminantA` and `prod` appear only there, in their declaration and in that zeroing. Nothing in the update step reads them. The adjugate and the product vectors do the actual work.

The cause is probably copy-paste. So the fix is only to delete the two declarations and their two zeroing statements in each solver. I could instead fold the four solvers into one shared Newton routine, which is what this repetition suggests. That is a larger refactor, though, and it would change start points, comments and control flow that differ between solvers, such as the variant where density is fixed by the given volume. Deleting the dead locals keeps the scope small and the behaviour identical.

The edge cases are few. I have to confirm in each method that neither name is used further down, for example in a later determinant calculation or a debug print, before I delete it. A quick search of the whole file for `JDeterminantA` should turn up only `JDeterminantADJ` once I'm done. Any match for `prod[` must be a real hit and not a substring of `prodvector` or `Fprodvector`, which stay. The zeroing loop stays for the remaining arrays, including `xold[x1] = 0`, which it sets repeatedly inside the inner loop as before. I won't touch that redundancy here. The loop bounds and the other resets are unchanged. Nothing outside these methods should refer to these locals, because they are method-scoped.

No other code needs to change. The start points and their comments stay as they are, for example 600/Rhoc for density, the reduced 50 MPa value, and tau at 740 K. The call to `SaturationPressure(273.15)` stays too.

For testing, the current outputs of all four solvers should be pinned at a spread of inputs, and the same values should come back bit-for-bit afterwards, with the same iteration counts if those are exposed. A build check should also show the unused-variable warnings for these names are gone.